The async methods of the customs web service client proxy are hard to read. Each one, such as ExcStrAsync's body, BatchAdd, GatheringSummary, InsertLog and ComstomSaveAs, stores the operation name in a numbered temporary. It then sizes an object array by hand and fills it index by index before calling InvokeAsync. This noise makes the methods hard to review and easy to get wrong when a parameter changes. I want these async methods to read as one plain call per operation, with exactly the same behaviour: same operation name, same arguments in the same order, same completion callback.

Each async method in this proxy does the same thing. It first creates its SendOrPostCallback field once, if the field is still null, pointing it at the matching On…OperationCompleted handler. It then gets the operation name by calling fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW with a fixed integer, and stores the result in a local named as1 through as12. Next it allocates an object array of explicit length (e1 through e12) and assigns each parameter to an index. Last, it passes the name, the array, the callback and userState to InvokeAsync. What the helper returns for each integer is unclear, and I leave those calls and their arguments exactly as they are.

Nothing here is broken. The problem is maintenance. The numbered locals run in sequence across the whole file and carry no meaning. Each array holds its length in two places: the allocation size and the highest index. If someone adds a parameter to, say, ReceiveReport and bumps only one of those, they get an IndexOutOfRangeException or a trailing null sent to the service. With an array initializer the compiler derives the length from the elements, so that mistake cannot happen.

I will collapse each body into one InvokeAsync call. The name lookup goes inline as the first argument, and the array is written as new object[] { … } with the parameters in their current order. I considered two alternatives. Giving the locals meaningful names keeps the duplicated length. A shared helper that wraps InvokeAsync adds a layer the proxy pattern does not need. The inline form is the usual shape for this kind of client proxy. It is probably also closer to how the synchronous and Begin methods in the file are written, though I still need to check those.

Evaluation order is the one subtle point. C# evaluates arguments left to right, so the name lookup still runs before the array is built, as it does now. Nothing between them has side effects that depend on order anyway. Null parameters, such as a null zipBuffer or tablename, are stored in the array exactly as before. The lazy callback initialisation above each call stays unchanged, and so do the On…OperationCompleted handlers below.

The element order must match today's index assignments exactly. I will check each method against its parameter list: GatheringSummary, PaySummary and Profits pass arg_csno, arg_bgdate, arg_eddate; ReceiveReport adds arg_feetype; InsertLog passes arg_username, arg_computename, arg_computeip, arg_oparatememo; InsertTrend passes arg_userid, arg_tile, arg_memo; ComstomSaveAs passes arg_customsid, arg_customno, arg_type. The single-argument methods are ExcStr, MulBatchAdd, Still_Amt and SaveAs. Each integer passed to the name helper must stay attached to its own operation. No other file needs changes, because the public signatures do not change.

A test should pin down the exact arguments InvokeAsync receives. I can subclass the proxy, or point it at a stub endpoint, and record what reaches InvokeAsync for each async operation. The test then asserts three things: the method name equals what the helper returns for that operation's integer, the array length and element order match the method's parameters (including null values), and the completion callback is the same instance across repeated calls. Running this before and after the rewrite confirms the behaviour is identical.